Some field and local names in GameManager are opaque and slow down anyone reading the ad-rotation and match-detection code. The ad fade colour is called `colorf`, and the thrown ball's id in the match check is `thrid`. A flag meaning "this run contains the thrown ball" is called `tr`. BonusManager has the same issue: its last-spawn timestamp is `lastC`. Please give these names that say what they hold. Behaviour must not change at all: same fade timing, same match logic, same bonus spawn interval. The only aim is that the next person can follow the code without decoding the names.

The ad rotation in GameManager is driven by `gameStarted`. In states 3 and 6 it fades `ADS[0]` out, and in states 2 and 5 it fades it back in. Each fade works by moving the alpha of a cached Color towards 0 or 1 with `Mathf.MoveTowards` at `Time.deltaTime` per frame, then writing it back to `ADS[0].material.color`. That cached colour is the private field `colorf`, captured in Start from `ADS[0].material.color`. The name tells a reader nothing. It is the working copy of the fade colour, so I'll call it `fadeColor`. The existing comment already talks about fades, so the new name matches it.

In the match routine, `thrid` holds the `BallMovement.id` of the ball that was just thrown. Later the code walks the run from `i` to `match+i`, exclusive, and sets `tr` if any ball in that span has that id. Only when that flag is set does it record `lastNum = j` and go on to the chain-reaction seed. I'm renaming them for what they mean: `thrownId` for the id and `holdsThrown` for the flag. I'm leaving `holdsThrown == true` exactly as it is, so the condition reads the same. Simplifying it isn't part of this task.

I'm choosing a pure rename over a larger tidy-up, even though the code invites one. The five fade blocks are near-duplicates and could become a helper taking a target alpha. That would touch the state machine's control flow, and the task is explicitly behaviour-neutral. A rename is easy to review and can't change timing. The same goes for BonusManager. Its `lastC` is the timestamp of the last bonus spawn, compared as `Time.time > lastC + 20` and reset after a spawn attempt, so `lastBonus` says what it is. I'm leaving the 20-second interval, the `Random.Range(0, 4)` and `Random.Range(0, 8)` bounds, and the null check on the prefab slot untouched.

The edge cases to keep in mind are about reach rather than logic. `colorf` is a private field, so it shouldn't be serialized and renaming it loses no inspector data. `lastC` is also declared without `public`, so the same should hold there. `thrid` and `tr` are locals. Before finishing, I should still search the project for any other mention of these names, such as SendMessage strings or reflection. That is unlikely for private members, but worth a quick check. Every use inside the file has to change together, or it won't compile: the declaration, the Start initializer, and each read and write in the fade states.

Nothing else should need to change. The `Color` struct is still copied, modified, and assigned back the same way. Because `fadeColor` is a value copy, the material only updates on the explicit assignment, as it does today.

There is nothing new for a test to pin, since nothing new is added. Any check should confirm that nothing changed. The ad fade should still take up to about a second per direction. A run of three or more matching balls should still only count when it contains the thrown ball's id. Bonuses should still appear roughly every 20 seconds, starting at 20. A clean compile plus a play-through of one ad cycle and one match should be enough.